Under Mono, pressing Tab in an empty read-only list ends the whole program. This happens in the price level, barcode mask, client, article and pack lists, and in the list of the screen under test. A related fault affects a new article: once its first pack shows in the packs' grid, moving to a second pack's row does nothing. Tab in an empty list should simply do nothing harmful, and a second pack should become the current row when the user moves to it. The tests should prove both, because a crash on a plain key press loses the user's work.

The existing test for empty lists gives each empty DataGrid the focus and then moves the focus away to a button, pumping messages in between. That covers the Enter/Leave fault, but it never sends a key to the grid. From the grid column style's work I know Mono's DataGrid moves its current cell on Tab and on the arrow, page, Home and End keys. A grid without rows fails on that move, and Tab in such a list ends the program. The test passes today only because it never presses anything.

To drive the same path the user takes, I build a WM_KEYDOWN message (0x0100) for Keys.Tab, aimed at the grid's Handle, and pass it through PreProcessControlMessage. That is how the message loop hands a key to the focused control before it reaches the window procedure. A plain OnKeyDown call through reflection, or SendKeys, would skip Mono's preprocessing, or would depend on which window is active. The key goes in after Focus and a DoEvents, so the grid really holds the focus, and another DoEvents follows before the button takes the focus back. Any exception raised there lands in the ThreadException handler that already collects errors. I also extend the summary to say the lists are tabbed in.

The second fault comes from the same source as the first-pack problem. Mono's DataGrid moves to the first row added to an empty list before it builds that row. The DataView swallows the IndexOutOfRange, and the grid is left with setting_current_cell still set. From then on it ignores later moves. The column style now has to let the grid go of that half-finished move. That fix lives in the style, so the test here only has to show the effect.

In the new-article test, after the first pack shows and takes a click, I add a second pack. It gets a fresh primary key from GetLatestPrimaryKey, the name "уп" and IsDefault false, and goes through the same IAdd.AddPack path as the first. I pump, set CurrentCell to row 1, and record CurrentRowIndex in a new secondPackRow that starts at -1. A grid still stuck "setting" its cell would leave the index at 0. A row that was never built would leave the value at -1, or would raise an error into the collected list.

The assertions should pin down four things. No error is caught on the thread. errors stays empty, which also covers the Tab presses. packRows stays 1 and secondPackRow equals 1. I also extend the summary to mention the move to the second pack's row.